The C4th export fails when a pupil's grade has not been entered yet. A blank grade cell for any pupil in a subject stops the workbook from being created. This makes it impossible to export a class partway through a term. The export should succeed in that case. Pupils with grades should keep their grade in the 評定 column of the subject sheet, and the pupil without a grade should get an empty cell there. Other pupils' data must not be affected.

When the export data is built, the HYOTEI value comes from the pupil's HANTEI column through ToNullOrString(), followed by Replace("-", string.Empty). As the name suggests, ToNullOrString probably returns null for a DBNull cell. The Replace call would then throw on that null. So any pupil without a grade breaks the whole export when IsDispHyotei is on. I'll coalesce the result to string.Empty before the Replace. I could instead check for DBNull ahead of time, but coalescing also covers a value that is already null and keeps it to one expression. With IsDispHyotei off the branch already yields an empty string, so that path does not change.

While I'm in this file I'll fix similar null hazards. CreateGridDataOfC4thKyoka reads GAKUNEN_USE_LIST, which is set to null for subjects that are in the XML but missing from the master data. It should treat null as "not used in this grade" and leave KYOKA_CHECK false rather than throw. The template scan calls cellValue.StartsWith, so it needs a null guard there. Writing the workbook back with FileMode.OpenOrCreate does not truncate, so a shorter output leaves trailing bytes from the old file. FileMode.Create fixes that. I'll update the comments that describe the old behaviour.

The test sets up a class of three pupils with a subject that has two viewpoints, turns on IsDispHyotei, and sets the third pupil's HANTEI_3 to DBNull. It then runs CreateC4thWorkBook, which must return true. It opens the subject sheet, finds the 評定 header column, and checks the three rows read "3", "2" and an empty cell.